If the car crashes while it sits in the parking spot, the level still gets scored as a win on top of the failure. A level with no parking_spot2 object also throws once the win runs. A failed level should stay lost: no win, no error. Resetting mid-slow-motion should reload the level at normal speed.

In Update, the win check runs whenever second_parked is true, car_parked is false and saves.people_on is set. Nothing there looks at saves.level_failed. So a crash that fails the level while the car rests in the spot can still go on to the win path. I'm adding !saves.level_failed to that condition rather than trying to undo the win afterward. Once the level has failed, the win simply never starts. Further down the win branch, the code looks up parking_spot2 with GameObject.Find and calls SetActive on the result without checking it. When that object is missing, this throws. A null check is enough there. Wheely gets the same unguarded lookup, which probably needs a look too.

Separately, the reset button handler in level_complete reloads the scene without restoring Time.timeScale. A reset during the slow-motion burst would then carry the slow speed into the reloaded level, so it has to set timeScale back to 1 first. Tests should pin down a crash in the spot with parking_spot2 removed: second_parked true, level_failed true, no exception, timeScale 0, no level_comp, no Win, lvl_num unchanged. They should also check that reset during slow motion leaves timeScale at 1.